When a channel has custom linear scaling enabled but the scale's units cannot be determined, the caller's units get overwritten with an unknown or default value. The units the caller already has should be kept unless the scale actually reports its units.

At present, once `GetLinearScaleSlopeAndYIntercept` returns, the method checks `enabled` and then calls `GetUnitsFromCustomScale(linearScaleName, converter, out units)`, writing straight into the caller's `units`. That helper returns a bool, which suggests it can fail. Its return value is ignored, so when the scale's units can't be resolved, whatever it assigns to the out parameter still replaces the units the caller passed in. That is probably a default value.

My fix is to read into a local `scaledUnits`, fold the boolean result into the `enabled` condition, and assign to `units` only on success. I'd rather not reset `units` afterwards or change the helper's contract, because gating on its result keeps this local. When scaling is disabled, `units` is left alone as before. Slope and intercept handling is unchanged.

A test should cover three cases:
- an enabled scale with unresolvable units keeps the original units;
- an enabled scale with resolvable units adopts the scale's units;
- a disabled scale keeps the original units.